A monster's stats text breaks when the localized "monster.stats" format starts with ordinary words before its first $ token, e.g. "Its strength: $hitpoints {0}". Translators need to place words freely around the tokens, so the stats line should render correctly with leading text.

The stats formatting loop finds a token at pos and computes its end with format.IndexOf(' '), which searches from the start of the string. The code comment assumes that every token ends at a space or at the end of the string, and that the search runs over a shortened format. With leading words, the first space comes before pos, so nextpos - pos - 1 is wrong, probably negative. Substring then either throws or cuts the wrong slice, and "skill." + loca looks up nonsense. I will search from pos instead, so the token runs to the next space after it or to the end of the string. That keeps the existing Substring arithmetic and the "skill." lookup unchanged, and it is simpler than rebuilding how the format is shortened.

The test overrides the English "monster.stats" with leading words, engages "Maki", and asserts that some output line contains "_characterStats: Its strength: HP:[size] [/size]2\n". That pins both the preserved prefix and the substituted value. It resets the localization in a finally block so other tests are not affected.